The anchor database form still reads and writes the project model through the old `ModelInfo` access point. The other forms that work on the same model (tiebacks, steel beams) are moving to the shared `CountryLookup` entry point. Until this form follows, it risks failing to build or working on a different copy of the model.

The form should behave exactly as before:
- the same unit conversions and rounding
- the same tieback and beam section values
- the same rebar material matching and appending

It just needs to use the same model state as the rest of the application.

This form takes one selected grid row of anchor data: inner and outer diameter, net area, ultimate and yield tension, and Fult and Fy. When `GeneralInfo.UnitSystem` is 2 or more, it converts those values through `DetermineUnitConvertor` and rounds them to the project's L1, L2 and RoundingDigits precision. It then resets the design sections. Two builders turn the row into a section. The tieback builder computes Dfix, Ixx, Sxx and Zxx, asks the user to choose ultimate or yield, and sets Fmax and Fall from `SLF(0).AllSTR`. It then finds a rebar steel whose first stress matches the chosen strength, or appends a new one. The beam builder fills pipe section properties and takes E from `RebarSteel(1)`. Every one of these steps reaches the model through `ModelInfo`.

The need comes from outside this file. The tieback and steel beam forms are switching the same member paths (`GeneralInfo`, `Project3D`, `DesignSections`, `Steel`, `Rebars`) from `ModelInfo` to `CountryLookup`. If this form alone keeps `ModelInfo`, it probably either stops compiling once the old name goes away, or edits a model the other forms no longer see. In the second case, an anchor-derived rebar material added here would not show up in the tieback form.

I'll do a straight one-for-one substitution of the qualifier. I won't touch the member paths, the arithmetic or the control flow. I considered caching a local reference to the model at the top of each routine. The code suggests it, given how often `CountryLookup.Project3D.GeneralInfo` repeats. I'm not doing it here for two reasons. The sibling forms keep the fully qualified style. And `ReDim Preserve` on `Project3D.RebarSteel` has to grow the array the model itself holds, which a copied local would silently break. Keeping the full path guarantees the resize lands on the shared state.

There are some edge cases to watch:
- **Unit switches:** they stay as they are. Conversion runs only for `UnitSystem >= 2`, the grid header suffixes use the same test, the feet conversion runs only when it equals 1, and `I3` becomes 3 only for system 6.
- **Rebar matching:** it still compares values rounded to two decimals and exits on the first hit.
- **The append path:** it mixes `Project3D.RebarSteel` for the resize and assignments with a top-level `RebarSteel(UB)` passed to `ResetMat`. I'll keep the member paths as they are but check in the project whether the two names refer to the same array. If they don't, the reset targets a different array from the one that was just grown, and that needs sorting out.
- **The beam builder's E:** it reads `RebarSteel(1)` rather than index 0, and that is worth the same look.

Beyond this file, any remaining `ModelInfo` uses in modules this form calls need checking, such as `ResetALLDesignSections` and `ResetMat`. It also depends on `CountryLookup` exposing every member used here with the same shape, including the writable `Project3D.RebarSteel` array. A project-wide search for leftover `ModelInfo` references should come before building.

Tests should pin down behaviour across the rename:
- Under unit system 1, the selected row's values pass through unconverted and unrounded.
- Under a system of 2 or more, the rounding digits come from the project's L1, L2 and RoundingDigits.
- The tieback's Fall equals `AllSTR` times the chosen Fmax, rounded to RoundingDigits.
- Choosing a strength that matches an existing rebar steel reuses that index.
- A new strength grows the shared rebar array by exactly one, named with the " Input" suffix, with the base elastic modulus copied from entry 0.
- The tieback form then sees that new material.